The addin-invoking method in the Westwind.wwReflection namespace carries a leftover local flag that only holds the result of the reflected call before that result is returned. This is clutter, and the compiler may warn about it. The method should read more simply and still return the same value.

Right now the method declares lResult as false. Inside the try block it creates the addin and a wwHelpForm from Parameter, then calls InvokeMember on the addin's type to run Method with lHelp as the only argument. It casts that result to bool, stores it in lResult, and returns lResult on the next line. Nothing else reads the variable, so the false initializer does nothing. I return the cast result of InvokeMember directly and drop the local.

The catch path keeps its current behaviour. If the invoked method throws, or returns something that cannot be cast to bool, the exception still lands in the existing catch block. loAddin and lHelp stay declared outside the try because other code probably uses them. Because behaviour does not change, a test only needs to confirm that an addin method returning true or false passes that value back unchanged.